The EF Core migration snapshot/designer for the accounting models is out of step with the real model. Several relationships point to FinancialFile under a namespace that doesn't exist, "JalneVik.Core.Accounting", when the type lives under JalneVik.Core.Models.Accounting. InvoiceItem's ReportSource, an int, is also recorded as a TEXT column. Because of this, the tooling can't resolve the entities and will keep generating spurious diffs. The snapshot should describe the model as it actually is.

The model builder code in this migration file refers to FinancialFile by the string "JalneVik.Core.Accounting.FinancialFile" in three HasOne calls. Two are FinancialFile navigations using FinancialFileId with SetNull on delete. The third is the Tenant navigation on the entity configured after MonthlyTenantInformation, using TenantId with Restrict. Every other entity in the file is keyed under JalneVik.Core.Models.Accounting, so this string names a type the model has no entry for. EF would probably treat it as an unknown or shadow entity, or fail when it builds the snapshot model. InvoiceItem.ReportSource is declared as Property<int> but given HasColumnType("TEXT"). That disagrees with how SQLite stores an int, which is INTEGER, and probably with what the current model produces.

The fix is to correct the strings in place rather than regenerate the whole snapshot. Regenerating would also pull in any unrelated drift and make the change hard to review. The relationship shapes stay as they are: WithMany(), the foreign key names, and the delete behaviors. Only the type name and the column type change. I should search the rest of the project, including the other designer files and the DbContext configuration, for any remaining "JalneVik.Core.Accounting" references. I also need to confirm ReportSource isn't deliberately mapped to a string through a value converter, because in that case TEXT would be correct. The test is to run the add-migration or has-pending-model-changes check afterwards and see that it reports no differences.